The slime reference on LocalCampStage is a public field named SlimeUint, which is a misspelling of "Unit". The misspelling now appears at every site that reads the slime's cell or position: the camp UI, the teleport-mark panel and the camp and services tests. It is easy to mistype and hard to search for. I want the field renamed to SlimeCharacter, with every reference updated, so it reads clearly and matches what it holds. Behaviour must not change, and every camp and services test must still pass.

LocalCampStage holds a public field of type CharacterSlimeUnit under the name SlimeUint. When the camp map is built, it is set from the component added to the slime model returned by UI012_EatMain.Inst.GetSlimeForData(). Its Cell is set to the spawn cell and its transform is placed at the cell position plus YOffset. Many other places read it. InitCarema points the camera at its transform. The boss-fight branch takes BattleStageID from its cell's LocalMapID. The cooldown check compares its Cell against the tile being considered. UI014_LocalCamp reads the cell's tile class and name for the map-mark check and destroys its gameObject on leave. UI021_TeleportMark records the current cell's ID.

Nothing is broken at runtime. The problem is only the name: "Uint" looks like the unsigned integer type, not "Unit", which misleads anyone skimming the code near the many uint tile IDs. I am choosing SlimeCharacter rather than just fixing the spelling to SlimeUnit. It describes the role, the player's character on the camp map, and leaves the type name CharacterSlimeUnit alone.

I am doing a straight rename of the field and every use, with no accessor or property wrapper. It is a plain public field, and it is assigned in code at spawn, but the serialised name still matters. Because it is public on a MonoBehaviour, Unity serialises it. If a scene or prefab has a value assigned to it in the inspector, renaming would drop that link. The field appears to be set only in code at spawn, so this is probably harmless, but I still need to check the scene. If it turns out to matter, FormerlySerializedAs would keep the old link. I also need to update the comment near the fallback spawn at table index 22, which warns that later code reading the slime fails when no slime is created. That warning should name the new field.

Besides LocalCampStage, the rename has to reach UI014_LocalCamp, UI021_TeleportMark, the camp tests and the services tests. The camp tests use it in a SlimeAt helper and in many assertions on Cell.name, for example "922", "923", "1022" and "1122". The services test asserts "5211". Those expected values stay exactly the same, only the member access changes. A project-wide search for SlimeUint has to come back empty afterwards, including in any other test or editor script I have not opened yet.

There are no new edge cases, because logic is untouched. The existing null check in InitCarema and the cooldown guard keep their current meaning. The fallback-spawn case where no slime exists still leaves the field null, as before.

The existing tests are the check. They cover taps moving the slime between neighbouring cells and ignoring non-neighbours. They cover treasure pickup leaving the cell without decoration, a full bag blocking movement, stage transitions placing the slime on the expected tile, and teleport marks moving it to "923". If all of these still pass after the rename, and the project compiles with no remaining reference to the old name, the change is complete.